Deleting default signatures only works for the Outlook account stored under the profile key ending in 00000002. Accounts stored under other numbered subkeys of the 9375CFF0413111d3B88A00104B2A6676 key are skipped. Every account in the profile should be handled, whatever its number.

Right now deleteSigDefaultRegForProfiles walks the tree under subKey and only looks at signature values when the lowercased key.Name ends with the 9375CFF0… key followed by 00000002. Outlook numbers its account subkeys, so a profile with several accounts, or one whose first account got a different number, never has its other accounts' signatures cleared. The hardcoded suffix is the cause. I'll match the name against a case-insensitive regex instead: the same parent key, then one subkey of exactly eight hex digits, anchored at the end. That keeps the ignore-case behaviour and still excludes deeper descendants.

The same suffix check appears where accounts are listed, where signatures are set per account, and in one more place. It needs the same pattern there so all four agree. The doc comment here should describe numbered account keys instead of a fixed suffix. A test should check that 00000002 and other eight-digit numbered subkeys match in any case, and that nine-digit, non-hex or nested names do not.